The wizards and dialogs, including the role-based security wizard, still send help and video requests through the old HelpMenuHandler entry points. Help topic and video launching is meant to live behind one shared helper, and these call sites are out of step with it. Every help button, help link and video button should open the same topic or video as it does today, through the shared helper.

Right now the role-based security wizard's help handler checks which step is current, from _step1 to _step6. It calls HelpMenuHandler.ShowHelp with the form and a key from "RBSStep1" to "RBSStep6", and it does nothing for any other step. OnVideoClicked calls HelpMenuHandler.ShowVideo("Video:RoleBasedSecurity"). The same pattern shows up in the customization, configuration, table, record, page builder and application wizards, the migration steps, the URL parameter editor and the options dialog. I want all of them on one launcher, so each call becomes HelpLauncher.ShowHelpTopic or HelpLauncher.OpenVideos with the same arguments.

I'm keeping this a plain rename and leaving the per-step If/ElseIf chain alone. I could fold it into a lookup keyed by step name, the way the customization, configuration and page builder wizards use the upper-cased CurrentStep.Name, but that would change which keys get passed. Topic keys, owner windows and video identifiers all stay the same, including the CType(Me, IWin32Window) cast. I still need to search the project for any other HelpMenuHandler callers, and confirm the new methods take the same parameters. A test should check that each step in this wizard still asks for its RBSStepN topic, that steps outside the chain ask for nothing, and that the video button asks for "Video:RoleBasedSecurity".